The rectangle-drawing helpers in class Aef, hiy and apd, take their configured element argument (gwx) as visuelemtrace.Adn. The trace element's configuration is now carried under a different type, so these helpers no longer line up with the configuration their callers hold. They should accept the trace element's current configured type directly. Callers can then pass their configuration straight through to get the line type and drawing colour for the outline. Drawing behaviour should stay the same: the same four corners, and the same unchanged input points.

Today hiy takes four FloatWrapper coordinates (hiz, hja, hjb, hjc) plus gwx typed as visuelemtrace.Adn and a GlobalContext. It builds a visuelembase.ChildSlots line, _lLine, in which corners 0 and 2 come from the arguments and corners 1 and 3 are derived from them. The doc comment says gwx supplies the LineType and drawing colour. apd is a convenience wrapper around it. It takes two Ho points, hjd and hje, unpacks gxm and gxn into fresh FloatWrappers, copies gwx into a local _lConfig that is also typed Adn, and calls hiy. Its comment notes that hiy never changes the wrapper values, so the points come back unchanged.

The same effort is retyping things across the visuelem namespaces. In other files, visuelembase.Eg becomes ElementTexts and its np member becomes Caption, for example in the alarm header translation and the meter deep copies. For this class, the configuration type of the trace element moves from Adn to Aae. Probably the code that calls apd and hiy now holds an Aae. With the old parameter type those calls either fail to compile or need a conversion that does not exist.

I could keep an Adn overload next to a new one, or widen gwx to some shared base type. An overload would keep a second path alive for a type that callers have stopped using. A base type would mean checking that LineType and colour are reachable through it, which I have not confirmed. Instead I retype gwx to Aae in both signatures, and the _lConfig local in apd as well. That matches how Eg is replaced outright elsewhere. It also keeps apd's pass-through exact: _lConfig is a plain reference copy of gwx with no conversion.

Both methods are public virtual, and that drives most of the follow-up work. In C# an override must match the parameter types exactly. Any subclass overriding hiy or apd with Adn stops compiling and needs the same edit, so I still need to search for overrides and for every call site. Inside hiy, whatever members of gwx are read for line type and colour must also exist on Aae under the names used. If Aae names them differently, those reads need adjusting, and that still needs a look. Nothing about the corner derivation or the ChildSlots construction should change.

A test should build an Aae configuration with a known line type and colour. It should call apd with two Ho points and check that the resulting line has four corners. Corners 0 and 2 should equal the given points, and corners 1 and 3 should be the derived ones. The test should also confirm that the styling comes from the Aae instance. A second check should confirm that the FloatWrappers passed to hiy hold their original values afterwards, since apd's comment relies on that.